The lookup of a weighbridge's indicator (the PMIndicateur attached to a PMPont) is written out as the same repository query in several Lorrira frame view models. It should live in one place so every caller resolves a bridge's indicator the same way and future changes touch one spot.

Right now EcriturePoids copies Pont.Id into a local pontId and calls Repo<workEntities, PMIndicateur>.findElement with a predicate over w.PMPont. The same query appears in the polling loop that fills EtatsPonts and Indicateurs, and in LecturePoids in FUniPeseeViewModel, where the lambda captures the pont variable instead of an int. The plan is to put one public static helper on FUniPeseeViewModel that takes an int pontId and returns the indicator. Every caller then just passes the id. Because the helper takes an int parameter, the lambda always closes over that value, so none of the callers needs the local copy anymore.

Once the query moves, this file no longer refers to EvbeRel.Repositories directly, so that using directive goes. The null checks stay with each caller: Pont == null, !Poids.HasValue, and indicateur == null still return false here. A test should check that EcriturePoids still returns false when the bridge has no indicator, and that it still writes to the indicator tied to that bridge.